The JPK export crashes when one of the selected document numbers is neither a non-Pro invoice nor a known correction document. In that case the export assumes the number is a correction. When the correction lookup finds nothing, the export fails with a null reference, and the user gets no file at all. This happens in both places where the export builds its correction list. The export should instead ignore numbers that match no correction and carry on with the rest. One stale or unknown number should not block the whole tax report.

Today, in both loops over invoice numbers, any number that does not resolve to a non-Pro invoice falls into the else branch. There, `_correctionDocumentRepository.FindByNumberAsync(invoiceNumber)` is called and the result is used straight away. The code reads `correctionDocument.Id` to load positions through `_correctionDocumentPositionRepository` and tax rates through `_invoiceTaxRateRepository`, then adds the document to the list. The existing comment even says that a missing correction yields null and the next line throws. The first loop feeds `count` and `correctionList`. The second feeds `count2` and `correctionList2`.

The simplest fix is to guard the whole block with a null check. Position loading, tax-rate loading, the count increment and the list add all run only when a correction is found. I skip the number rather than throw a clearer exception, because the wanted behaviour is for the export to go ahead. I will rewrite the comment so it says the number is skipped. The count must stay untouched for a skipped number, because a skipped number contributes no positions. The progress logic after the else still runs for every number. It divides by `count` or `count2`, and with this fix a skipped number adds nothing to that divisor. So if every number were skipped, the divisor could be zero. That is a pre-existing risk, and it probably needs a look separately. The percent reporting itself stays the same.

Both branches need the identical guard, since they mirror each other. A test should feed a number list that mixes a valid invoice, a valid correction and an unknown number. It should check that no exception is raised, that only the found correction ends up in the list, and that the count equals the sum of the real positions. It should cover both the first and the second pass.